The test project builds one-page PDFs from text in two places. LabFormsTests has a private MakePdf, and the TestReports module has an identical public one. A single shared helper is wanted so there is one copy to maintain and the test files stop pulling in iTextSharp just for this.

Today LabFormsTests has its own private Shared MakePdf. It writes a one-page PDF holding a Paragraph of the given text through iTextSharp's Document and PdfWriter. TestReports has the same routine as a public Sub. Keeping two copies invites drift, and both files import iTextSharp.text only for this. I'm moving one copy into the LocalServers module, which already holds shared test plumbing. I'm making it a public module member so existing unqualified calls to MakePdf still resolve without touching the call sites.

In LabFormsTests I can drop the iTextSharp.text import. I'm keeping iTextSharp.text.pdf there, probably because other code in the file reads PDFs with it; that needs a look. TestReports can lose both iTextSharp imports. I also need to check that nothing else defined its own MakePdf, which would make calls ambiguous. The existing tests that build report folders with allegato.pdf should still pass unchanged, and that is what pins the behaviour down.